Dragging a box over part of a PDF page should let the user erase the page content under it and have that removal survive saving. Today erasing a region is not reliably reflected in the saved file. The wanted behaviour: with "Edit > Erase Content", a drag over one text line removes just that line from the saved PDF and keeps every other line. A single "Edit > Undo" should bring the line back.

The user-facing path needs to work end to end. The "Edit > Erase Content" menu item arms a tool, a drag on the canvas defines a rectangle, and the document becomes dirty. After that, saving has to write a page whose content stream no longer draws what fell inside the box. Undo must restore it as one step. The erase probably has to cut out only the text-showing operations whose glyph bounds meet the rectangle, not blank the whole stream. Covering the area with a white box is not enough, because extracted text would still contain the line. The rest of the work lives in other files and still needs a look: the menu command, the tool's drag handler, the content rewriting, and the undo entry.

The test uses the generated plan PDF with seven known lines. It drags from 60,655 to 400,685, which covers the 24-point second line on baseline 662. The first pass waits for IsDirty, undoes, saves, and expects all seven lines. Saving ends the undo history, so the second pass erases again, saves, and expects the list without "Wall thickness 200 mm" and with order kept. That checks nothing else is lost.